The achievement overview tests only check the claim-all button. Nothing verifies that pressing the claim button on a single reached row in the overview's achievement list sends that one achievement's claim and that, once the server grants it, the achievement moves to the claimed list and the row's button hides. A regression in per-row claiming would go unnoticed even though players use that path directly. I want a test covering that single-row claim flow, kept as readable as the existing claim-all test and without copying its setup.

The existing claim-all test starts by calling GetInfo on the control through Internal.Call and stepping the client until Achievements() is non-null. It then opens AchievementView, looks up the AchievementOverview instance by name and steps until it is opened. After that it checks the tips mark and the recent list, presses claim-all, and asserts that 3701 lands in doneList with doList emptied. A single-row claim test needs exactly the same preamble, and copying those six lines would invite drift. So I'm pulling them into a private OpenOverview helper that returns the opened IView and having the claim-all test call it. A base-class setup would also work, but other tests in the class probably don't all want the overview open, so an explicit helper is clearer.

The new test opens the overview and finds the first row's button at rightView1/ScrollView/grid/0/btnGet. It asserts the button is active to start with, because the fixture's info marks 3701 as reachable. Then it clicks the button with UICamera.Click and steps until Achievements()[0].doneList is no longer empty. Stepping on a state condition rather than a fixed step count keeps the wait tied to the granted answer (37_2) coming back.

The test should pin down two things. First, doneList must equal exactly { 3701 }, which shows the row sent its own id and not some other one. Second, the button must be inactive afterwards, which shows the row's view refreshed after the claim. I'm not asserting on doList here because the claim-all test already covers that list. The row path is also probably more about UI refresh, and the fixture response for 37_2 should still be checked to be sure it returns the granted status.